When the sync component fails during sign-in (wrong credentials, for example), the form does not handle it. The error is not shown in the usual "Attenzione" box, and the buttons and text boxes probably stay disabled. Backup and restore do catch and show their errors, but then they still show the "completata con successo" message and close the form. A failed operation must never be reported as a success. In all three cases the user should see the error and get a form that is usable again, so they can correct the input and retry.

The sign-in handler disables the controls and scrambles the password with rrs_pwd_crypt. Inside Task.Run it calls "login" on the component through InvokeMember and then polls "getState" every 5 seconds until the result is no longer "1". That await has no try/catch around it. If "login" throws, InvokeMember wraps the error in a TargetInvocationException, and it escapes the awaited task. The handler is an async UI event handler, so the exception probably reaches the application as unhandled. The lines that re-enable btBackup, button1, tbPassword and tbUserName and reset the cursor never run.

The backup and restore handlers already wrap their Task.Run in try/catch and show err.Message in an error box. Their problem is what comes after. Execution falls out of the catch, re-enables the controls, and then always shows the success message and calls Close(). A refused backup or restore is reported as completed, and the form disappears before the user can react.

So there are two faults. Sign-in needs the same catch the other two handlers have. All three need to know whether the operation actually finished before they show success and close. I'll declare a local bCompletato set to false before the try, and set it to true right after the awaited Task.Run returns. After the shared re-enable block, the handler returns early when the flag is false. I prefer this to moving the success box and Close() into the try. That move would close the form before the controls are restored, and an exception from the message box itself would land in the error handler. I also prefer it to returning from inside the catch, which would skip the re-enable code and bring back the stuck form. With the flag, the cleanup stays in one place and runs on both paths. Only the success message and Close() depend on the outcome.

For sign-in, the try covers only the await. The password scrambling stays before it, as it is now. Any exception from either "login" or "getState" ends up in the catch. The wait loop itself is unchanged: a result other than "1", including null, still ends it. The error box uses the same caption and icon as the other handlers, so the three paths look alike to the user.

The success message texts stay as they are. Nothing outside these handlers needs to change for the behaviour, but a test needs a component that fails. The test registers a class under a ProgId whose login throws an InvalidOperationException with "Credenziali errate". It points the class_NewRRSCom value under Software\WinNewRRS in the current user's registry at that ProgId, and deletes the key afterwards.

The test should drive the sign-in button (button1) with a user name and password. It should assert that exactly one message is shown and that its text equals the message of a TargetInvocationException. That text is what err.Message yields for the wrapped reflection call, not the inner "Credenziali errate". Because only that one message appears, the test also proves the success box was never shown and the form was not closed. Similar tests for backup and restore with a failing component would be worth adding. I'd like them to assert a single error message and no success text, but I still need to check what the Run helper can drive for those buttons.